In the matrix editing window, clicking "Invert matrix from 1A into 1B" or "Invert matrix from 2A into 2B" while a box is empty, holds text that isn't a number, or holds too large a number, fails with an unhandled error. The user should instead get a clear message asking for a number in each box, and nothing should be written.

Today both invert buttons are wired directly to cmdCreateInverted1_Click and cmdCreateInverted2_Click through a plain System.EventHandler. Those handlers probably parse each matrix text box. A blank box or non-numeric text therefore raises a FormatException, and too large a value raises an OverflowException. Nothing catches either one, so it escapes the click. The Apply button has the same problem, so I am adding a shared WithNumberCheck wrapper in the base property window. It runs the handler, catches only FormatException and OverflowException, and shows "Please enter a number in each box." together with the exception text.

I am wrapping at the wiring point rather than adding try/catch inside each handler. That keeps the handlers unchanged and gives every button the same behaviour. Other exception types should still surface, because they point to real bugs. The test clears one box, then clicks Apply and cmdCreateInverted1. Each click must produce exactly one message. After that, a valid value must still apply.